The settings classes and their managers compare and copy settings through ordinary instance methods whose names read like compiler operator hooks. This goes for both the SDS2 and the Tekla ones. A reader could easily take them for real equality or assignment operators. That hides what they actually do, which is a field-by-field copy into an existing object and a field-by-field comparison. I want these methods renamed so their names say plainly what they do, everywhere they are declared or called. Cancel, change detection, save and load must behave exactly as they do now.

The SDS2 settings manager keeps two slots of SDS2SettingsCLI. Slot 0 is the working settings and slot 1 is the editable copy. Cancel copies slot 0 into slot 1, and Changes asks whether slot 1 differs from slot 0. Save copies slot 1 into slot 0 before serializing. When the analysis change is declined, Save reverts slot 1 from slot 0 and returns false. Load copies the deserialized settings into both slots. Failing that, it puts a new default object in slot 0 and copies it into slot 1. All of this goes through methods called op_Assign and op_Inequality. These are plain public methods, not overloaded operators, so the names only cause confusion.

I am not turning them into real operators. C# has no way to overload assignment. The settings class comments also say the copy goes field by field so that the manager's two slots stay separate objects. Overloading == and != would also change how every reference comparison on these types behaves, which I want to avoid. Descriptive method names fix the problem without changing any semantics. I'll use CopyFrom, IsDifferentFrom and IsEqualTo.

The renames have to be made throughout the class hierarchy, because the derived methods call base.CopyFrom or base.IsDifferentFrom. The base class declarations therefore need the new names too, and that still needs a look. The Tekla settings class gets the same treatment. Its equality walks an else-if chain after the base check, inequality is derived from it, and each PartNameConfig entry is compared element by element. The SDS2 class works the other way round, defining equality as the negation of inequality. I keep each direction as it is. The Tekla manager's call sites change as well. So does PartVM's protected op_Assign, which just returns this. I rename it for consistency and leave its body untouched. Any remaining op_ callers elsewhere in the project probably need the same edit.

Tests should pin down that nothing changes in behaviour. Cancel must restore slot 1 to match slot 0. Changes must report a difference when any single compared field differs, including an exact mismatch in CustomToleranceMultiplier. A declined reanalysis in Save must revert the edits and return false. After load, the two slots must be distinct objects that compare equal. IsEqualTo must always be the negation of IsDifferentFrom.